The evil cube's documentation says it reports blockFinished after its twelfth attack. Going by its own counting, the sequence actually ends after the eleventh strike. The docs should state the real count so that anyone timing the finale or writing tests against it gets the right number.

The class summary and the comment beside the `attackIndex >= 11` check in `TunnelBossEvilBlock` both describe the finish as the twelfth strike (index 11). The nearby comment also says `attackIndex` is incremented after Attack. If so, the counter has already moved past the strike that just happened when the check runs. It reaches 11 once the strike at index 10 lands, which is the eleventh attack. The docs are off by one in reasoning, not the code.

I am keeping the behaviour as it is, including the threshold of 11 and the rule that finishing while `player.IsDead()` does not count. I am only correcting both comments to say eleventh, index 10. Before settling on that, I should probably confirm where the increment actually sits relative to the check. A test should pin down that blockFinished fires on the eleventh strike and not earlier. It should also confirm that nothing is reported when the player is dead at that moment.